Weapon base table rows loaded through the table accessor come back with defMax, spdMin and spdMax always set to 0, even though the source data defines them. Anything reading a weapon's maximum defense or its speed range gets wrong values. These fields should be populated like the other stats.

In Weapon_BaseTableAccessor the per-row copy reads each field from the accessor by hash: type, passiveSkills, passiveSkillsOpenLevel, longAtkMin, longAtkMax, longAttrMin and so on. A comment in that block says defMax, spdMin and spdMax are not filled and stay 0, and nothing assigns them. That is why those three values are always zero. The generated accessor probably exposes getDefMax, getSpdMin and getSpdMax with the same naming as the other getters, but I still need to confirm they exist and return the same types as the line fields.

The fix is to assign the three fields right where the comment sits, following the getter style already used for the neighbouring stats. I drop the comment, since it would no longer be true. I won't compute the values elsewhere or apply defaults, because the table holds the real numbers. A test should load a known weapon row and check that defMax, spdMin and spdMax match the table entries, including a row where they are nonzero.